Star records for different difficulties can overwrite each other. The Normal and Hard star keys are made by appending the level number straight onto "LevelStar2" or "LevelStar3". The result can be the same string as the Easy key of another level: "LevelStar2" plus 1 reads exactly like "LevelStar" plus 21. Each difficulty's best star result should be kept on its own, per level, so that hall totals and unlock thresholds are right.

Right now GameContrl builds its PlayerPrefs keys from a prefix plus InGameData.curLevel. It uses "LevelStar" for Easy, "LevelStar2" for Normal and "LevelStar3" for Hard, with nothing between prefix and number. So "LevelStar3" plus 5 and "LevelStar" plus 35 give the same key, "LevelStar35". Where the level numbers are long enough to overlap, a Hard win on one level quietly changes the Easy record of another. It also breaks the "only save if better" comparison against lastStar. UI_Hall then sums the three keys, and the starNum values of two different levels, which feed the unlock checks, can both count the same stored value. The fix is to put a separator after the difficulty digit: "LevelStar2_" and "LevelStar3_". With the separator, no Normal or Hard key can be read as an Easy key. The Easy key stays "LevelStar" plus the number, so existing Easy progress is kept.

Every reader and writer has to agree on the new prefixes. That means GameContrl's read and write, InitGameData's HasKey/SetInt seeding loop, and UI_Hall's summing. Other places that read these keys still need a look. Normal and Hard values already saved under the old unseparated keys are no longer read, and how to handle them still needs a look. A test should save Hard stars for one level and check that the Easy stars of the level whose number matches the old merged string stay the same. It should also check that UI_Hall's starNum equals the sum of the three separate records.